Each test class in the program's test suite has its own copy of the steps that log in the shipped teacher account. The steps are waiting for the login window, filling in the email and password fields, and clicking Login. These copies have already drifted apart. Some pick the first text field on screen and others pick the login window's own field, and the wait after the window appears also differs between copies. The login steps should live in one shared place that every test uses. The session tests should also become less fragile when they reopen the Session Manager through the left dock's green ball.

At present the session tests have a private LogIn. It runs the engine until a "Demo Mode" control shows up and waits one second. It then clicks the first TextField on screen, types the teacher email, clicks the first PasswordField, types "teacher", and clicks the button whose text is "Login". Last, it waits for the "Click here to start a new session" control. Nearly the same block appears in the animation tests, the tool tests, the device tests and the account tests, each with small differences. The account tests wait half a second and limit the text field to DrawLoginWindow, but the password field lookup there is not limited. The session tests do not limit either field to an owner. A control added to another window could quietly take a click meant for the login form.

I am putting the helpers in the ProgramTest base class. ToLoginWindow waits for "Demo Mode" and then one second. LogIn takes a password, defaulting to "teacher", and any toggles to tick. It looks up both fields and the Login button on DrawLoginWindow only. Find<T> and Click(owner, text) move into the base class too, because the device and account tests already defined them privately. The base setup will also set Engine.LoadScene to Scene.Build, so the device test no longer sets it and clears it itself.

In this file the private method cannot keep the name LogIn. It would hide the inherited one and do something different, because it also waits for the Session Manager's first entry. I am renaming it LogInToSessionManager. Its body becomes a call to the base LogIn plus that wait. Every call site in this file changes to the new name, including the one inside OpenSessionList. I considered making callers do the wait themselves, but every test here needs the Session Manager open, so keeping it in one wrapper reads better.

Ball is the second problem. It clicks the left dock's 45-wide toggle and waits one second. It assumes the Session Manager has already finished closing after the previous menu action. When the closing window is still shrinking, the toggle click may land while DrawSessionManager is still enabled. The click could then act on the old state instead of reopening the window. A fixed longer wait would only shift the timing problem. Ball will first run the engine until Find<DrawSessionManager>().enabled is false, with a 5-second limit and an assertion, and only then click. If the window never closes, the test fails at that point with a clear cause, not later at a missing menu entry. The comment on Menu and Ball should also note that the ball only works once the closing window has shrunk away.

Some edge cases need a check. Find returns null if no DrawSessionManager exists, which would throw inside RunUntil. Ball is always called after a login has built the scene, so that is probably fine, but it needs confirming. The updates test clicks the 145-wide toggle directly instead of going through Ball, so it is unaffected. The account tests call LogIn with a password and toggles, which the shared signature still supports.

There are no new tests to write. The existing session tests should pass unchanged apart from the renaming. The important case is AddToSessionThenSwitchModelsFadesBetweenThem, which calls Ball after NewHeart while the window may still be closing. The other suites should pass without their private helpers, which confirms that the shared versions behave the same.